In a multi-instance setup, overwriting a key through the hybrid cache on one instance leaves the old value in the other instances' local (L1) caches until it expires. So readers elsewhere see stale data after an update, even though deletes already notify other instances. Pattern removal has the same problem: matching keys can survive in L1 after the distributed entries are gone. The per-key backfill lock can also be disposed while another caller is still waiting on it. Writes and pattern removals should leave no stale local copies, and concurrent backfills of one key should stay serialised.

Reads go L1, then L2, then backfill L1. Removal already deletes from both tiers and publishes an invalidation event so other instances drop their L1 copy. The two SetAsync paths, one with a plain expiration and one with CacheEntryOptions, only write to the distributed cache and the local cache. If instance B already holds "shared" in L1 and instance A overwrites it, B keeps serving the old value until its local TTL runs out. The fix is to publish the same invalidation event at the end of both write paths when `_eventPublisher` is present. That makes writes match the header comment's description of deletes, so I update that comment to say writes also publish the event.

One thing I need to check is how the subscriber handles an event from its own instance. If it evicts the local entry on the publishing instance too, the value I just wrote to L1 is dropped. That is harmless for correctness, since the next read refills from L2, but it costs a round trip. I also publish after the L1 write, so a peer that evicts and then rereads finds the new value already in L2.

The pattern removal in RemoveByPatternAsync deletes from L2, but L1 cannot match patterns. It calls `Compact(percentage: 0.66)`, which drops expired entries and then low-priority, least-recently-used ones, so recently used matching keys can survive. There is no way to enumerate L1 keys here, so the only way to guarantee nothing matching survives is `Compact(1.0)`, which empties the local cache. Pattern removals are rare, and losing L1 only means extra L2 reads, so I accept that cost. I update the comment so it no longer claims matching keys may linger.

The backfill lock is a real race. Each caller does GetOrAdd on `_localLocks`, waits, and in its finally block releases, then removes and disposes the semaphore unconditionally. A second caller may have fetched the same semaphore and be waiting on it when the first one disposes it. That caller then hits ObjectDisposedException, or a third caller creates a fresh semaphore and the two no longer exclude each other. I make lookup plus registering the wait one step, and release plus removal another, both under a monitor on `_localLocks`. Inside that monitor, WaitAsync is started (not awaited) right after GetOrAdd, so any waiter is registered before anyone can decide to remove the semaphore. On exit, I release and remove only if `CurrentCount == 1`. If a waiter exists, Release hands the slot to it and the count stays 0, so the entry is kept. The monitor holds only non-blocking calls, and the await happens outside it, so it never blocks across an await.

A simpler fix would be to stop removing entries at all, but then the map grows with every distinct key, which the existing comment explicitly rules out. Removing only when the semaphore is idle keeps the map bounded without the disposal race.

The cross-instance test should pin down write invalidation. Both instances set "shared" to "old" so each has it in L1. Then A sets "new", and after a short delay B must read "new". That fails today because B serves its stale L1 copy. Since writes now publish events, the existing test has to wait for those to drain before resetting its `published` counter. Otherwise late events from the setup writes inflate the count that the removal assertion checks.